In DrawOffsetted, the fill, the hatched fill for the waving status, and the black outline all wrap the rectangle height in an explicit single-precision conversion, while the width is passed as it is. This noise makes the three drawing calls harder to read and inconsistent. The height should be passed the same way as the width, with the drawn output unchanged.

DrawOffsetted draws the rectangle at myTopLeftLocation.X and the given aYOffset with size myWidth by myHeight. It uses a SolidBrush for most statuses, a ForwardDiagonal HatchBrush with green for the waving status, and a black Pen for the outline. In all three calls the height goes through Convert.ToSingle(myHeight), but myWidth does not. Because aYOffset is already converted to float, these calls resolve to the float overloads of FillRectangle and DrawRectangle. So myHeight only needs to be implicitly convertible to float, as myWidth is, though that does not follow from myWidth getting there without help.

I am dropping the conversion on the height in all three places rather than adding one to the width. The language already widens the value, so the explicit call adds nothing. I keep Convert.ToSingle on aYOffset, because that conversion is what selects the float overloads. Drawing behaviour should stay identical. I still need to check that myHeight is a numeric type that widens to float, so that removing the call does not change which overload is used or stop the code compiling.